Reading an external database's schema fails when the schema collection reports column types as names rather than provider type values, as PostgreSQL and SQL Server do in DATA_TYPE. Both the type and the type name should resolve, and any unrecognised name should be kept as the server gives it.

Today the object overloads GetType(object) and GetDbTypeName(object) cast their argument straight to TDbType. That is fine when a schema collection hands over the provider's enum, but PostgreSQL's and SQL Server's DATA_TYPE column is a string, so the cast throws and the whole schema read breaks. The sync adapter builds its DatabaseInfo from Database.Schema.InfoQuery(), so it depends on these overloads accepting what the server really returns.

I can't simply redirect a string to the existing GetDbTypeName(string) overload. That one goes through GetDbType, and for an unknown name I'd rather keep the server's own text than lose it. So for a string I look it up in _nameTypes: a hit gives the table's name, a miss returns the name unchanged. GetType with a string can reuse GetType(string), which already gives DataTypes.Unknown for null or unknown names. Tests should cover a known name, an unknown name (Unknown and the original text), and a real TDbType value, which should behave exactly as before.